Several small problems in the main form's navigation and title handling need fixing. Tender names only slightly over the length limit get "shortened" into a title that is longer than the original name. When the bill tab is active it shows the edit tab's white icon instead of its own. Hovering over a navigation label changes the whole form's background colour, and the colour stays after the mouse leaves. The label width calculation also leaves a drawing resource undisposed each time it runs. Titles, icons and colours should look right, and resources should be released.

The title code cuts any name longer than 12 characters down to its first 10 characters, "...", and its last 2, which always gives 15 characters. A name of 13 or 14 characters therefore gets longer, and a 15-character name stays the same length but loses its middle. Shortening only helps when the name is longer than 15, so I will change the condition to str.Length > 15. A 16-character name then becomes 15, and anything up to 15 is shown in full. The tooltip shows the full name in every case. A test should check that names of 15 characters are unchanged and that names of 16 or more come out at 15.

In the tab-switching code, the first branch matches both "lblEdit" and "lblListFile", so the else-if branch for lblListFile never runs and the bill tab is given editWhite. I could split the combined condition, but both tabs need the price check and the RefreshDataNext call. Choosing the image inside the shared branch is the smaller change: billWhite for lblListFile, editWhite otherwise. The later branch remains unreachable, and I will update the comment to describe the new behaviour.

In lblEdit_MouseEnter, a chained assignment also sets this.BackColor to the hover colour, and nothing restores it. Setting only lbl.BackColor fixes this, and mouse leave probably resets the label itself, which I still need to check. In the width calculation, the Graphics object g is used only for MeasureString. I will dispose of it straight after fontWidth is measured. Before I do, I need to confirm that g is not used further down that method and that it is created there rather than passed in from elsewhere.